The site-group service still ties its cinema handling to the `Calrevel.Connect.Data` namespace. It imports that namespace and spells the cinema type out as `Calrevel.Connect.Data.Cinema`. The project is moving off that data layer, so this service should work with the project's own cinema type instead. The site-group results must not change: which groups a cinema belongs to and which cinemas each group holds.

Today the file imports `Calrevel.Connect.Data`. Two private methods, `GetAllSiteGroups` and the static `GetCinemasForSiteGroup`, also take `IEnumerable<Calrevel.Connect.Data.Cinema>` by its full name, and `GetCinemasForSiteGroup` also returns it. Because of that full name, the import alone cannot be dropped: the signatures would keep the old dependency. I could alias the old type, but that keeps the coupling the move is meant to remove. Instead I drop the using and write plain `Cinema`. That should bind to the cinema type reachable through `Calrevel.Connect.Services` or `Calrevel.Web.Repository`.

I still need to confirm that exactly one `Cinema` is visible from those namespaces, or the name becomes ambiguous. That type must also carry every member the method bodies use, such as the id matched against `SiteGroupCinemaLink` entries. Callers of these private methods, and whatever fills `SiteGroup`'s cinemas, probably need the same type too, so the public entry points and the repository calls that feed `cinemas` want a look.

The behaviour itself does not change. Groups are still materialised with `ToList` so the assigned cinemas stay on the same instances, and the HashSet lookup still absorbs duplicate links to one cinema. A test should pin down that a group with duplicate links to one cinema lists it once. It should also check that exclusive and non-exclusive groups pick up the same cinemas as before.